On MP200 payments, the auth amount in the payment response is scaled inconsistently. The fallback amount (the original transaction's processed amount, or the requested total) is converted with the configured decimal multiplier, but the gateway-reported amount is always multiplied by 100. Any setup where that multiplier is not 100 can get a mis-scaled auth amount. Both amounts should be converted the same way. The cancel-path handlers could also use clearer parameter names.

In the response-building code, `expectedAmount` is the original transaction's `AmountProcessed`, or `TransFields.AmountTotal` when there is no original, multiplied by `decimalPos`. `parsedAuthAmount` is `StaticMethods.ParseDecimal(_usaepay.AuthAmount)` multiplied by a literal 100. The response's `AuthAmount` chooses between these based partly on an approval check, so the two must be in the same units. When `decimalPos` is 100 the literal happens to agree. Otherwise, a response whose amount comes from the gateway probably reports a different scale than one using the fallback. The comment above says "in cents", but the fix is to make both values follow `decimalPos`, not to hardcode 100 in both. That keeps the single configured multiplier authoritative. I'll check how `decimalPos` is derived, to be sure that is the intended scale.

While in this file I'll also rename the vague `obj` parameters. In `CancellationError` it becomes `ex`, and in `TransactionCanceled` it becomes `message`. This changes no behaviour. The sibling device code is getting similar naming cleanups. A test should run an approved transaction with a gateway auth amount and a `decimalPos` other than 100, and check that `AuthAmount` is scaled like the fallback. It should also confirm that with 100 the result is unchanged.